Two robustness problems in options handling need fixing. Migrating options from the environment variable throws when the last option has an empty value, such as a trailing empty proxy password, and the validate-URL setting is dropped during migration. Separately, a launcher version whose date line is shorter than ten characters crashes the version listing instead of being shown.

The argument parser in ExtractOptionsFromEnvironmentVariable reads each option's value with args[++i]. When the string ends in "-Dhttp.proxyPassword=" with nothing after it, the index runs past the end and throws. There is also no branch for VALIDATE_URL, so "-Dveda.net.validateUrl=true" probably falls through to the default rejoin path and never sets ValidateUrl. I will switch every value read to args.ElementAtOrDefault(++i), which gives null instead of throwing, and add a VALIDATE_URL case parsed with Convert.ToBoolean the same way USE_SYSTEM_PROXIES is. The launcher version listing builds its label with bDate.Remove(10), which throws on a date line shorter than ten characters. I will keep the first-ten-characters rule but cap it with Substring and Math.Min.

The tests go in the options test class. The first invokes the private extraction method and then SaveOptionsToFileFromMigatrion through reflection, with a string that ends in an empty password. It then checks that ValidateUrl reads back true. The second writes a "1.version" file whose date line is "2024" into a temporary launcher folder. It asserts that "Launcher-Build 1.0 vom 2024" is listed and removes the folder in a finally block.